When an image file reference fails validation, or carries switches it should not have, the parser reports the error, but it is unclear whether the error carries a scanner position. The error plumbing is being made explicit about position, so these image-reference errors need to say plainly that no scanner position applies. Otherwise they may point at a misleading location.

In the image-reference handling, the code calls Util.IsValidFileReference and reports errMsg through SetError if it fails. If the path is valid but switches is non-empty, it reports Properties.Resources.NO_SWITCHES. Both calls pass only the message. Across the parser, SetError call sites are being changed to state explicitly whether a position goes with the error. The same happens with ScanComponentRef, which now gets an explicit CompMask.M_ALL_COMPONENTS elsewhere. These two errors come from validating the file name string, not from the current scanner token, so NO_SCANNER_POS is the honest choice. Capturing the scanner's current position would likely attach whatever token happens to be active, which could mislead.

The control flow does not change: each error path still returns right after reporting. I still need to check whether SetError keeps a message-only overload. If it does not, every other call site in the parser must be updated too. A test should feed an invalid image path and a valid path with switches. It should assert that the expected message is reported, that it has no scanner position, and that parsing stops before the HDFileName step.